Several scene builders each wire up the network message controller by hand with the same lookups for its message image, text and yes button. The repeated wiring should be shared. The walk scene should also build its place-error popup through the alert page like the other popups.

Right now TakeToWalk adds a NetController to "Net Object" itself. It then sets netMsgObj, netMsgText and yesButton by finding "Net Msg Image", its "Text" and its "Yes Button" under the alert page. Gacha, WearCloth and the settings builder repeat those same four lines. I want one NetObject(alert) helper that every builder calls, so the lookups live in one place. WearCloth keeps assigning alertPageController after the call, so the helper probably shouldn't do that part.

TakeToWalk also builds "Place Error Image" separately with PopUp on the alert's game object. Passing it to AlertPage together with the other popups lets the page own it the same way. I can then get it back through alert.transform.Find and attach the "No Button" as before. The walk-scene tests should still show net messages through "Net Msg Image/Text", and the place error's No button should still work.